The update checker fetches the current-versions feed over plain http, and it takes whatever download address the feed gives for a product. That address is later opened for the user to download the new version from. We want the feed itself fetched over https. We also want a download address taken only when it is a well-formed absolute https address. If a product's entry has no usable address, the user should not be told about an update they cannot act on. The tests should show that an http download address in the feed is not picked up.

Right now `VersionUpdateManager` reads the feed from `CurrentVersionsUrl`, which is an http address. While parsing, it walks the URL nodes for the product and sets `DownloadUrl` to any node's value as long as the node is not null. `OnRunWorkerCompleted` then calls `NotifyUserOfUpdate` when there is a local version and an online version, the publish date is set, and the local version is older. Nothing in that path looks at what kind of address `DownloadUrl` holds. Nothing checks whether one was found at all.

The first part is simple: switch the constant to https. The second part needs a decision about where to check. I could check at the point where the address is opened, or rewrite http into https. Rewriting guesses at a server the feed never named. Checking late leaves a bad value sitting in a public property that callers and the UI can read. So I'll filter during parsing. Only absolute https addresses ever reach `DownloadUrl`. I'll use `Uri.TryCreate` with `UriKind.Absolute` and compare `Scheme` to `Uri.UriSchemeHttps`, not a string prefix test. That handles malformed text and relative paths without throwing, and it copes with upper-case scheme spellings, since `Uri` normalises the scheme. I'll leave a short comment at the check saying why only https is taken.

Once an address can be rejected, a product can end up with a newer version and a publish date but no download address. Announcing that is pointless, so the condition in `OnRunWorkerCompleted` also needs `DownloadUrl != null`. One open question is whether `DownloadUrl` is cleared between checks on the cached instance from `GetInstance`. If it isn't, a value from an earlier product could still be there. That needs a look separately, and I won't assume either way.

The tests register a local feed handler for the feed prefix with `WebRequest.RegisterPrefix`. So `FeedAddress` in the tests has to become https, or the handler no longer matches the address the manager requests. The existing Studio entry and its expected `DownloadUrl` should move to https so the happy path still passes under the new rule. I'll add a second product, StudioPlain, with a newer version and an http download address. I'll also let the test helper `CheckForUpdate` take a product name, defaulting to "Studio" so the current tests stay unchanged.

The new test runs a check for StudioPlain from an older local version. It then asserts that `DownloadUrl` is not the http address from the feed. I'll phrase it as not-equal, not as null, because the manager is a shared instance and an earlier test in the class may already have set `DownloadUrl`. That assertion pins down the rule itself: an http address is never taken from the feed, whatever else the instance holds.